The interstitial ad image tap handler is misspelled as imageInterstitialAdIMage_Tap, with an odd capitalised "IMage". Along with other unclear names across the ad code, this makes it harder to read and search. It should carry a correctly cased name, and behaviour should not change.

Right now the handler that opens the click-through ad is called imageInterstitialAdIMage_Tap. It is wired to adViewer.ImageAdImageTap through an AdViewer.OnImageAdImageTap delegate, next to the close-button and message-tap handlers. The name's casing doesn't match the event it serves, so a search for "AdImage" misses it. The fix is a rename to imageInterstitialAdImage_Tap. The method has to change and so does the delegate construction that names it, or the code won't compile. The body still just calls showClickThruAd.

The same cleanup is renaming other poorly named locals in related code, so this one is only a naming fix. I'm keeping the signature (object sender, TappedRoutedEventArgs e) exactly as it is, because it must still match OnImageAdImageTap. I should search the project for any other reference to the old spelling, such as a XAML binding, which would probably break otherwise. No new test is needed beyond a build. An existing check that tapping the interstitial image triggers the click-through should still pass.